The viewer crashes on startup when it is opened without a graphic file, because it tries to work out the graphic's folder from an empty path before any error handling runs. Starting with no file should work: the viewer should open with the current folder as the place where referenced graphics are found. Opening a real file should behave exactly as it does today.

Today the constructor builds the aaGraphicContainerHost from Path.GetDirectoryName(Path.GetFullPath(file)) before the try block. When file is empty, Path.GetFullPath throws an ArgumentException. That happens outside the catch that already handles ArgumentException during loading, so the viewer dies instead of logging the error. I want to work out the folder only when file.Length > 0. Otherwise I pass null, which the host should probably read as the current folder; I still need to check that aaGraphicContainerHost takes a null folder without trouble. I could move the host construction inside the try, but that would leave m_display unset for the size check that follows. An empty path is not an error either, just the case of having no file.

I also drop the using for ElleLix.Diagnostics and write ElleLix.Diagnostics.Logger.LogError in full. A bare Logger probably clashes with another Logger that one of the other imported namespaces brings in. The one full name keeps the call clear and changes nothing else. With an empty file, the rest of the constructor still runs: the EndsWith check is false, and any ArgumentException from loading is caught. A test should build the viewer with an empty file string and check that it does not throw. A second test should check that a real path still gives its directory to the host.